Exporting real-time device info aborts entirely when any device has no collection time, for example a device with no real-time data row. Such devices should still be exported, with an empty collection time, so one missing reading doesn't stop the whole export.

While building each device row, the export calls Convert.ToDateTime on dr["采集时间"] and formats the result as "yyyy-MM-dd HH:mm:ss" into eDevice.PT. When the collection time is null in the result, that conversion throws. The surrounding catch rethrows, so the whole export fails instead of skipping one field. This probably happens whenever a device has no row in its real-time data table.

I'll route the value through DBTool.ToDateString with the same format string rather than add a local null check. That puts the null handling in one shared helper. I still need to confirm the helper returns an empty string for DBNull and keeps the format for real dates. The test should delete JY002's real-time row and export. It should expect three rows, with JY002's collection-time cell empty and its value cell "0", and JY001 still exported normally.